The time entries page builds its list cells through private loader classes with opaque two-letter names: bu, bv, bw, bx, bz, cb, cc, cd, ce and cf for the entry templates, and cg for the day header. Reading the page setup, nobody can tell which loader feeds which template slot without cross-referencing the class definitions, and comments have to explain that "cg" means the day header. Please give these loaders names that say what they build, so the wiring in the constructor reads on its own and mistakes in pairing a loader with a selector slot are easy to spot. Behaviour must not change.

Today the constructor of TimeEntriesView creates one loader object per entry template. Each one gets root set to the page, is wrapped in a DataTemplate through its LoadDataTemplate method, and is given a parentValues array, and that DataTemplate is assigned to the matching property on an EntriesItemTemplateSelector. The day-header template is built the same way from cg and set as the ListView's GroupHeaderTemplate. The loader classes are private sealed nested types. The ten entry loaders derive from EntryTemplateLoader and override CreateView to return, for example, a BreakEntryLockedTeamTemplate or a TimeOffEntryTemplate. cg is a partial class split across two files.

The problem is naming, not behaviour. The only clue in the constructor that bu belongs with BreakEntryLockedTeamTemplate is the variable name on the left. The two-letter sequence also skips letters (no by, no ca), which makes the names look arbitrary. A comment in the constructor and the summary on the partial class both have to translate "cg" into "the day header", which shows the names are not carrying their meaning.

I'll rename each entry loader after the template it creates, dropping "Template" and appending "Loader": BreakEntryLockedTeamLoader, BreakEntryLockedLoader, and so on through TimeOffEntryLoader. That mirrors the local variable names already in use, so each constructor line reads consistently. I'll rename cg to DayHeaderLoader, not GroupHeaderLoader. The variable that holds it is groupHeaderLoader, but the existing comments call it the day's header and the builder lives in TimeEntriesView.DayHeader, so "day header" is the domain term. I considered collapsing the ten subclasses into one generic loader that takes a factory delegate. That would change the type structure rather than just the names, so it goes beyond what's asked.

Because cg is partial, both declarations must be renamed together or the build splits it into two unrelated types. The constructor's `new cg` must change with them. The comment above the NameScope registration and the summary on the fields file also need their references to cg updated, so the documentation doesn't point at a type that no longer exists. Any other file that mentions these loader names still needs a search. They are private nested classes, so the references should all sit inside TimeEntriesView's partial files, but I'll check rather than assume.

There is one collision to watch. The new names must not clash with the template types themselves or with the selector's properties. Names like BreakEntryLockedTeamTemplate stay the template and selector names, and the loaders end in "Loader", so object initializers and property assignments resolve as before. The parentValues arrays, the "ManageTimeEntriesPage" name registration, and the assignment of each template to its selector slot stay exactly as they are.

The compiler is the main guard for a pure rename. A useful test still pins down the pairing that the rename makes visible: for each EntriesItemTemplateSelector property, creating content from its DataTemplate should yield a ViewCell whose View is the matching template type, such as TimeOffEntryTeamTemplate for TimeOffEntryTeamTemplate. GroupHeaderTemplate should still produce the day header. That catches any slot that was, or becomes, wired to the wrong loader.